When I import a WAV into a row of the addressable grid and tick it as encoded, the encoded .adp file does not end up in the addressable workplace folder next to the WAV. It should, so the encoded sound is found and loaded with the rest.

Today EncodeFile redirects its output into a System subfolder whenever one exists beside the WAV, and it reads a copy of the same name from that subfolder if there is one. An addressable workplace probably has such a folder, so the .adp and _dec.wav land there instead of at AddWorkplacePath. That split is the cause. I'd rather make EncodeFile write the encoded and decoded files straight beside the WAV it was given, and encode that WAV, than teach every caller about the System folder. In recordedFileLocation the Encoded flag is assigned after the row 0 override, so the default row can still end up encoded. The assignment should come first so row 0 is always left unencoded.

The test extends the existing addressable repeat scenario. It imports the WAV into row 1 of dataGridViewAdd and then ticks column 7 of that row, which is probably the encode checkbox. It then asserts that alarm.adp exists directly under Add.AddWorkplacePath; the imported WAV is probably named alarm. The later repeat check on row 1 still has to pass after the import.